When a time series is edited in a chart, every value always gets a circle symbol on top of the line. With dense series this clutters the view. Users want to turn the per-point symbols off and see just the line, with symbols on by default as they are today.

Right now DrawDirect in this cross-section drawing class draws, for each set of points, the connecting segments with ConstructSettings.SectionLine. It then loops over the same points again and calls DrawCircle at each one's device coordinates. Nothing lets a caller skip that second loop. I'm adding a DrawPoints property that defaults to true, so every existing user keeps the circles. When it is false, I `continue` past the circle loop, and the lines for each point set are still drawn. The early return when ObjectToVisualize, VisualRepresentation or ConstructSettings is null stays as it is.

The new time-series editing chart exposes DrawPoints as a designer-browsable property and forwards it to WorkArea.DrawArea. I still need to confirm that DrawArea there is this class or shares the property. A test should check that with DrawPoints false no DrawCircle calls reach the drawer and the line calls stay the same, and that the default still draws circles.